Custom call files with non-ASCII text lose those characters when imported. For example, "Zoë's neighbours" turns into question marks. Imported conversations should keep the text as the author wrote it, so calls written in other languages or with accented names read correctly in game.

Right now parseAndSave encodes the incoming text as ASCII before handing it to the XmlTextReader. Any character outside ASCII becomes '?' before parsing even starts. Each conversation file is then written with ASCII encoding too, so an accented name can't survive either step. The fix is to use UTF-8 in both places: UTF8 bytes for the reader's MemoryStream, and a UTF8Encoding without a byte-order mark for File.WriteAllText. I'm leaving out the BOM so the written files stay byte-identical to before for pure-ASCII content, and so nothing reading them later trips over a leading marker. I still need to check that the loader that reads these per-conversation files back decodes them as UTF-8 and not ASCII.

The retestc test already rewrites the raw file and checks the opening of element c1. I'll change its replacement text from "The neighbours" to "Zoë's neighbours". That pins down that the ë survives import, writing and reloading all the way to the rung call.